The public property on BotBrain that says what a bot is currently targeting is misspelled as `CurrenTargetType`. Every caller has to repeat the typo, which makes it easy to mistype and harder to search for. It should be spelled `CurrentTargetType`, and its behaviour should stay as it is.

BotBrain picks as TargetCar the nearest enemy that is alive and not invisible. It then sets `CurrenTargetType` to TargetType.Car when a car is found and to TargetType.None otherwise, and points `_path.target` at that car's transform or at null. Only the property name is wrong. Its public getter is read from other places, so I rename it everywhere it is used. I don't add a forwarding property with the old name, because that would only keep the typo alive. The private setter means assignments can only happen inside BotBrain, and the one assignment there gets updated.

The callers that need updating are the check in BotStatistics and the condition in the driving code that decides whether to steer straight at a nearby target car or follow the path. I will still search the project for `CurrenTargetType` in places the compiler might not catch, such as serialized references, reflection or string lookups. After that, a compile is the main check. A test could confirm that the property reports Car when an eligible enemy exists and None when no enemy qualifies.